When two bombs go off at the same moment, they don't each damage the bricks around themselves. One bomb's setup clobbers the other's, so explosions hit the wrong area or the wrong bricks. Each bomb should affect only the bricks near its own position, even when several overlap in time.

In BombEffect, the fields quan, bomb and list are all static, and the comment even says so: every bomb's Awake repoints quan and bomb to its own children. Two bombs triggered close together therefore share one quan and one bomb, and whichever Awake ran last wins. The first bomb ends up animating or positioning the second bomb's children. The static list of Box2 is shared the same way, so hits collected by one bomb can be cleared or read by the other. Making all three per-instance fields is the direct fix. I'm not keeping them static and adding some locking or queuing scheme, because nothing about them needs to be shared, and each bomb destroys its own gameObject when it finishes. The spList is already per-instance. I still need to check whether any static method or outside code refers to these fields, since that would now fail to compile. I'll also update the comment so it no longer describes them as static.

The test should trigger two bombs, at (3,5) and (3,8), wait briefly, and assert that each brick on the board ends up at the expected hp. If state is still leaking between bombs, that means one bomb's area gets hit twice or not at all.